Several loading paths in the game setup code index animation directions with bare numbers, and the quality option picks the frame rate by casting the quality setting to an int and comparing it with zero. A reader has to know which number means left, right, front, back or a diagonal, and how many directions there are. The same goes for which quality value counts as high. I want these spots to say what they mean by name, so the code is easier to review and to change. Loading and frame-rate behaviour must stay exactly the same as today.

Today three places lean on raw numbers. Reading an edge record fills `m_allowedDirs` at indices 0 to 3 from the first four characters of the edge string and forces indices 4 to 7 to true. The animation loader allocates `new AnimDir[8]`, loops `j` up to 8, and swaps stream slots 0 and 1 with `j == 0 ? 1 : j == 1 ? 0 : j`. The "quality" option casts `m_quality` to int and tests it against 0 to choose between `G.HighFrameRate` and `G.LowFrameRate`. None of these numbers says which direction or quality level it stands for, so the swap comment, the "flags 4 to 7" comment and the quality comment are the only things explaining them.

My plan is to use the named direction members on `AnimDir` (LEFT, RIGHT, FRONT, BACK, FL, FR, BL, BR and COUNT) and the HIGH member of `QUALITY` in place of the literals. I prefer this to adding local constants or more comments in this file, because one shared set of names cannot drift from the type's own definition. This only works as a pure rename if the values line up. LEFT must be 0, RIGHT 1, FRONT 2, BACK 3, the four diagonals 4 to 7 in the order FL, FR, BL, BR, and COUNT 8. `QUALITY.HIGH` must be the value 0. I need to check those definitions before relying on them. If any of them differs, the change silently alters which edge flag or animation slot lands where.

Edge cases stay as they are. The edge string still has to have at least four characters, because indexing it is unchanged. The swap still sends stream slot 0 to RIGHT and slot 1 to LEFT, and every other slot maps straight through. Each direction's `m_direction` is still set to its own index. Any quality value other than high still gets the low frame rate. Nothing else in the file has to change, though other places that index directions by number are probably worth converting later.

A test should pin down that behaviour is identical. Loading an edge record with a string such as "1010" should give allowed flags true, false, true, false for left, right, front and back, with all four diagonals true. An animation load should put stream slot 0's data under RIGHT and slot 1's under LEFT. Setting quality to 0 should select `G.HighFrameRate` and any other value `G.LowFrameRate`.